The point, segment and shape transform helper on GeometryExtensions2 is being renamed to TransformBy. Every caller, including the ellipse–line intersection here, has to use the new name so the project keeps building. Intersection results must not change.

Today the ellipse–line intersection moves the segment into the ellipse's own frame. It builds a frame from the centre and axes with PlaneFromPoints, inverts it with InverseFrameMatrix, and calls GeometryExtensions2.Transform on the LineSegment. It then solves the quadratic in local coordinates and maps each candidate point back to world coordinates with the same helper, using FrameToMatrix. The math is fine. The only problem is that the helper is now exposed as TransformBy, so these three calls would no longer compile. I rename them in place and leave the matrices, the order of operations and the isSingle guard that skips the second point unchanged.

The same rename touches callers in the analysis, SVG export, routing and area/centroid code. A related translate helper now appears under a different name whose meaning is unclear. Any remaining callers of the old Transform name across the project still need a look. A test should confirm that intersections of lines with rotated and offset ellipses return the same world points as before, in both the one-point and two-point cases.